The scale driver tests find a driver's private reading thread through reflection in two places, and each place spells out the lookup differently. One test casts the first Thread-typed field and throws if the driver has none. The Stop helper tolerates a missing field. This duplication is fragile and inconsistent. I want one shared way to get the driver's reading thread, so both places behave the same, and a driver without such a field yields null rather than an exception.

Right now the end-of-stream test calls GetFields with Instance | NonPublic on the scale's type, takes the field of type Thread with First, and casts its value. If a driver keeps no Thread field, that throws InvalidOperationException inside the test body. Stop builds the same field array itself. It uses it twice: once to set every field whose name ends in "terminating", and once to read the first Thread field with FirstOrDefault, so a missing field gives null. The WaitUntil there already allows for a null thread. So the two copies of the same lookup disagree about the missing case.

I'll write two small static helpers. One returns the non-public instance fields. The other returns the driver thread, or null when the driver has none. Stop and the test will both use them. I'm keeping the FirstOrDefault semantics because Stop depends on null meaning "nothing running". In the test, a null thread would now fail later, when it calls thread.IsAlive, instead of at the lookup. That is acceptable but worth knowing. I'm not caching the FieldInfo. Drivers are created fresh per test, and reflection cost doesn't matter here. Behaviour of the existing tests should not change, so the current suite passing is the check. No new test is needed beyond that.